The tab-handling code in the main window no longer compiles. Calls that refit the boxes and save the layout pass arguments under names like `animate` and `flush`, which don't match the methods' actual parameters. I want these calls to build again with no change in behaviour. Switching tabs should still refit immediately, and closing web tabs should still be saved right away so they stay forgotten after a restart.

Showing a tab ends with RefitAll(animate: false) and SaveLayout(flush: true). Closing a tab and closing a group of tabs also call SaveLayout(flush: true). RefitAll is declared as RefitAll(bool async = false, bool live = false), so `animate` isn't one of its parameters and the compiler rejects the call. The intent is a synchronous refit, which means passing false positionally into `async`. SaveLayout is called across the partial class with a spread of names: collapseRolledUp, suppressRecovery, hard, and here flush. They can't all be real parameter names, so these call sites are probably broken for the same reason.

I'll pass the values positionally. Then each call no longer depends on a name I'd otherwise have to guess. Other parts of the form are being brought in line the same way, either by fixing the name or dropping it. I still need to check that SaveLayout's first boolean really means "save now". Otherwise a positional true could quietly do something else, like collapse rolled-up boxes. The trailing comments about forgetting closed web tabs stay as they are.

A test should confirm the project builds. It should also check that after closing a web tab and restarting, the tab doesn't come back. And it should check that showing a tab refits the docked window without waiting for an async pass.